The diaphragm and height-change geometry comes out wrong in several cases. When there are three or more height-change lines, the stored spacings stop matching the real stations. The far corners of the end section are placed at the start point's Y instead of their own. When a middle diaphragm is sorted ahead of an end-region station, it is drawn with another diaphragm's angle. And the diaphragm layout fails when no centre line has been set, even though the rest of the method falls back to a straight line. All four should produce correct geometry.

Four separate faults are in play. In the height-line block, each HLx entry after the first is meant to be the distance from the previous station, and GetHLLine sums the entries back into stations. The current code subtracts HLx[i - 1], which is the previous spacing, not the previous station. That only works while the previous spacing equals its station, which holds for i = 1 and breaks from the third line on. I want the previous station itself. The simplest way to get it is to intersect the centre line with midHL[i - 1] and measure the distance along the centre to that point, the same way ptlen is probably obtained for the current line. Keeping a running sum would also work. Reusing the intersection keeps both terms on the same basis, though, so a rounding difference in the stored spacings cannot build up.

In the end-section outline, pt5 and pt6 take X from pt4 but Y from pt1. pt4 is the point at Ld + Ldx along the centre, so on a centre line that is not horizontal those corners sit at the wrong height. pt2 and pt3 build from pt1, and pt12 builds from pt11 for both coordinates. pt5 and pt6 should likewise use pt4.Y. This is purely a copy error.

For the diaphragm stations, dsX is sorted so that a middle diaphragm lying inside LxDHL takes its place by distance. AngleZF is not reordered, so the loop pairs the i-th sorted station with whatever angle sat at position i before sorting. The comment treats this as intended, but it gives a diaphragm the wrong skew. I could sort a list of (station, angle) pairs. A smaller change is to build an index permutation before sorting, using Enumerable.Range over dsX.Count ordered by dsX[k], and then read AngleZF[order[i]]. That leaves dsX and every other use of it untouched, and it needs System.Linq. The order array has to be built before dsX.Sort() runs. Ties in station give the same dsX value either way, so which of the tied angles goes first only matters for coincident diaphragms, which are degenerate anyway. This also relies on AngleZF having one entry per dsX entry, including the final L - LxDHL. That still needs a check where AngleZF is filled, because order can index up to dsX.Count - 1.

disCenterLength reads this.center directly. The local center has a straight-line fallback, but the field has none, so with no centre line set this call fails or measures the wrong curve. It should use the local center, the same curve the points are taken from. The note about dropped stations still applies. Stations at or past the end of the centre line are skipped, so Pts can be shorter than dsX. The loop still indexes dsX[i] and AngleZF[order[i]] by position. I am not changing that here, but I will update the comment to match.

Tests should cover four cases. With three or more height-change lines at known stations, HLx should sum back to exactly those stations. On a sloped or curved centre, pt5 and pt6 should sit symmetrically about pt4. A case with a middle diaphragm inside LxDHL and distinct angles should give each diaphragm outline its own angle after sorting. And building diaphragms with no centre line set should use the fallback line and not throw.